The token list endpoint formats its latest date using the current thread culture. On machines with non-Gregorian calendars or unusual time separators, clients get a malformed or unexpected date string. The date should always come out in the fixed, culture-independent form such as 2024-03-05T14:07:09.

In TokenListHandler the result is an aih built from the coin list and maxDate.ToString("yyyy-MM-ddTHH:mm:ss"). That custom format string still picks up the current culture. The colon is the culture's time separator, not a literal, and the year, month and day come from the culture's calendar. So on a thread using, for example, a Thai Buddhist or Hijri calendar, or a culture whose time separator is not ":", the output drifts from the shape the comment promises. A client parsing this value would then fail or read the wrong date.

Passing CultureInfo.InvariantCulture to ToString is the smallest fix. It keeps the exact pattern and pins both the calendar and the separators. I could quote the colons in the format string instead, but that fixes only the separator and leaves the calendar problem. The fix needs the System.Globalization using. A test should set CurrentCulture to something like th-TH and assert the string for a known date still reads 2024-03-05T14:07:09.